Several payment paths on the site give wrong totals. A recharge card submitted from several pages at once is credited more than once. Points exchanged from two open tabs are deducted twice from one balance. A visitor who is not logged in can order for a user and spend that user's balance. A negative quantity is accepted. An order fails on a current level that has no day count. A gateway order for another level removes the user's remaining days before anything is paid. Each should be charged or credited exactly once, with tests for each case.

On the money page, the card handler first asks `card.checkcard` whether the code and password are valid and unused. It then adds the card's value to `reg.money`, marks the card with the username and adds points. Between the check and the marking there is a window. Four pages posting the same card together can all pass the check, so the card is credited four times. The points exchange has the same shape. It compares `dh` against `jf.Text / yuan.Text`, which is the balance printed when the page was rendered. A second tab opened earlier still shows the old points and passes the comparison.

I won't fix this with a lock in the page. I'll make the claiming statement itself the check. For the card, one conditional update sets `username` and `datetime` only where the code and password match and `username` is null or empty. The money is credited only if that update affected a row. For points, `update reg set jf=jf-? where uusername=? and jf>=?` does the deduction, and its row count decides whether money is added. These use `SQLHelperSQL.ExecuteSql` with `OleDbParameter`s so the row count comes back. The old separate `update card` and `update reg set jf=jf-...` statements go away.

The order page has four problems. First, it rejects only a missing `paycount` or the literal "0", so "-1" gets through. I'll require it to parse as an int greater than zero. Second, `paydec` is always read from the session user's row, even when nobody is logged in. I'll treat the balance as 0 without a session and always send such a visitor to the gateway. Third, when the current level has `olddays` of 0, `oldmoney/olddays*leftdays` divides by zero. I'll skip the refund then, so the user keeps their days and pays full price. Fourth, the remaining days are cut from `enddate` as soon as the refund is computed, even when the order then goes to the gateway and may never be paid. I'll apply that cut only when a logged-in user pays from the balance. A gateway order should then have the days taken off on the bank's return. That return path still needs a look to confirm it does so.

One edge case is the points exchange with a nonpositive `dh`. It is still refused before any SQL runs. The failed exchange should fall to the existing branch that shows "兑换数量无效". Another is a card whose `username` was stored as an empty string rather than null. The condition covers both.

The test helpers `Order` and `GatewayOrder` need an optional level name, defaulting to "VIP", so a test can order another level.

The tests should pin down each case. Four new users post one 30-unit card in parallel, and together they gain exactly 30 money and 30 points. A stale second tab's exchange is refused, leaving 55 money and 0 points. An anonymous browser ordering for a funded user leaves the user at Free with 25, and an unpaid `ord` row of 10. A quantity of -1 shows "请输入购买数量" and changes nothing. A level with enddate 0 upgrades to VIP with 40 days and 15 left. A gateway order for a 20-unit level with 20 VIP days left asks for 13 and leaves the level and end date untouched.